When a player switches language from the settings window in the main menu, the game returns to the login scene. The texts there still show the previously cached language. The new language's texts should load so the menu actually reflects the chosen language.

CallWWWManager.WaitCallWWW builds its PlayerPrefs cache key from only the call name and cacheKey. If a request is cached and the cache is up to date, the stored result is served. The language text request probably differs only by its DataOption field parameters, so after ChangeLanguage the lookup hits the entry cached for the old language. I'll fold option.fieldParam, joined with underscores, into the cache name whenever an option is given. That keeps distinct requests from colliding. Adding the language to cacheKey at each call site would also work, but every caller would need to remember to do it. Calls with a null option keep their current key, so existing caches for them still match.

The test boots with a named player into MainScene, then calls SettingWindow ChangeLanguage 1 and waits. It should confirm the scene is LoginScene. It should also check that ButtonStart/Label equals column 3 of the lang row whose key is "Start".